Float values come out in the current thread's culture when fields and variables are turned into text, so on machines whose locale uses a comma decimal separator the output contains commas instead of dots. Float output should always use a dot, whatever the system locale is.

Two switch branches turn a floating-point value into a string: one handles a field of TGSPBaseDataType.bdtFloat, the other a variable of TGEPBaseDataType.bdtFloat. Both call Convert.ToString(double) with no format provider, which falls back to the current culture. On a German or similar locale, 1.5 becomes "1,5". A comma inside a value like that can clash with any list or expression syntax the output is parsed by, and the result differs between machines. The integer branches use ToString() too, but integer output here probably has no separator that depends on culture, so I leave those branches alone.

The smallest fix is to pass CultureInfo.InvariantCulture to the existing Convert.ToString calls. Switching to field.AsFloat.ToString("R") or adding a shared helper would also change the format, and I only want to change the separator. The datetime branches go through GrandStrUtils.DateTimeToChsStr, which needs its own look. A test should run under a comma-decimal culture such as de-DE and check that 1.5 comes out as "1.5" on both paths.